Losing a level-3 battle currently behaves like a win. After the GamePass banner, the game shows the chapter-unlock notice and opens the two later factions, so a player can unlock new chapters by failing. A loss on level 3 should unlock nothing and should follow the normal failure path. The existing level-3 win test should also cover the losing case.

In GamePassControler, the branch that hides the win object, shows the unlock notice and later sets both later factions to state 2 is guarded only by GUIControler.GameSelectLevel == 3. The surrounding condition lets a loss through as well, once WinAnimation.IsPlayOver is true and !showOK1 holds. So a level-3 loss goes down the unlock path. The fix is to also require GameOver.GameOverIsWin in that guard. Losses then fall through to the ordinary failure handling, which probably ends at the shop. I prefer this to clearing the unlocks somewhere later, because the decision belongs where the notice is chosen.

For the test, I am turning the existing level-3 fact into a theory over win and loss. The win case stays as before: set GamePassMaxDistance, click OK, expect BigMap1 with BigLevelUnLock[1] and [2] both at 2. The loss case sets GameOver.GameOverNow and expects Shop, with both factions still at 0. A loss can also draw a fail shop over the banner, and the draw is random. So I am swapping Engine.Rng for a Random subclass whose Next always returns max - 1. That keeps the draw above 10 and makes the flow deterministic.